In the Templatizer, deleting an operation from the operations grid while one of its cells is being edited does not behave correctly: the operation the user picked should be the only one removed, and the other operations of the iteration should stay as they were. At present, selecting a value cell in an operation row and pressing Delete on the operations toolbar can leave the template with the wrong operations once the grid moves on. Editing a template should never quietly change operations the user did not touch.

Today the operations BindingNavigator has bindingNavigatorDeleteItem1 wired in as its DeleteItem. That means the navigator calls RemoveCurrent on bindingSourceTemplateOperations on its own, while the DataGridView may still hold an active edit on the current row. The grid then commits or cancels that edit against a row that has already moved, and the edit probably lands on whatever row took the deleted one's place. The result is that a neighbouring operation gets changed or lost. That fits a test in which the Base iteration has two operations, Layer 2 Brightness/From 30 and Layer 1 Brightness/To 15.

I want to take over the delete myself. I'll set the navigator's DeleteItem to null so it stops doing its own removal, and add a Click handler on bindingNavigatorDeleteItem1. The handler reads dataGridViewTemplateOperation.CurrentRow and then clears CurrentCell, which makes the grid end any edit while the row still lines up with its item. After that it removes that index through bindingSourceTemplateOperations.RemoveAt. It has to keep the row from before the cell is cleared, because clearing it can move the binding position. If there is no current row it does nothing. I'm choosing this over forcing EndEdit inside some navigator event, because the navigator's built-in delete has no clean place to run code before it removes the item.

The designer also needs the Click subscription added next to the other bindingNavigatorDeleteItem1 properties. The test opens the template, puts the current cell in column 2 of row 0, clicks delete, and then moves the current cell to row 0 again so that any leftover edit would commit. It checks that the first three described lines are "Base Original Normal", "1 Colors/Brightness/To 15" and "Next Previous MouseHover". That confirms only the first operation went away and the second is untouched. The shared test template needs that second Base operation added.